The firmware download service no longer builds against the shared bus address definitions. Its address-class enumeration now names the outdoor unit class plainly, and the service still refers to a class name that does not exist there. Outdoor targets must keep their current handling: a download aimed at outdoor units goes out on the module-wide broadcast. The set-0 outdoor unit on the same channel is switched into gateway mode to relay the download when it is not a target itself, and is put back afterwards. Indoor and other targets must keep using the set broadcast.

The service decides its outdoor-specific behaviour in five places by comparing a class against `AddressClass.Gateway`. Four of them look at `_targetAddressList[0].Address.Class`, and the `existOutdoorMain` loop checks every entry. The places are:
- choosing `NAddress.ModuleBroadCast` over the set broadcast when the notification packet is built;
- resetting the set-0 unit to silent mode after the download;
- the early-return check before role assignment;
- the `existOutdoorMain` loop;
- the branch that clones the first address, sets `SetAddress` to 0 and puts that unit into gateway mode.

The shared `AddressClass` enum has `Outdoor = 0x10` and no `Gateway` member, so none of these compile. The local names `existOutdoorMain` and `outdoorUnit` already show that "gateway" here means an outdoor unit, with set address 0 acting as the relay.

I could add a `Gateway` alias to the enum. I'd rather not. The view code is moving from `OutdoorUnit`/`IndoorUnit` to `Outdoor`/`Indoor`, and one name per class keeps comparisons consistent across the project. I'll switch all five comparisons to `NAddress.AddressClass.Outdoor` and leave the rest of each condition alone: the `SetAddress != 0` test, the single-target `SetAddress == 0` early return, and the set-0 clone.

The comments still talk about gateway targets. I'll leave them, because they describe the role the set-0 outdoor unit plays, not an enum member. I'm also dropping the `TalbeNia.Model` and `TalbeNia.Diagnostics` usings. I still need to confirm that nothing left in the file resolves through either namespace, and probably nothing does.

Only the first entry decides the broadcast scope, so a mixed list is still handled by its first entry's class, as the existing comment warns. The view moves outdoor units with set address 0 to the end of the array. So `_targetAddressList[0]` is usually a non-zero outdoor unit unless it is the only target, and in that single set-0 case the method returns true before any mode switch.

A test should pin down four things. An outdoor list produces a module-broadcast notification, and an indoor list produces the set broadcast. When the set-0 outdoor unit is not in the list, it is put into gateway mode before the download and reset afterwards. When it is in the list, no extra mode switch happens.